In the device parameters tree, hovering a prepared-value cell shows an error tooltip even when the value is valid, so the user sees an empty or stale tip. The tip should open only when the value is invalid. The online adding IP field should behave the same way.

In DeviceParametersView each value cell is a Border. Its ToolTip is bound to the node's ErrorToolTip and set on that border unconditionally, so hovering always tries to open the tip. I can't bind visibility or enablement to ErrorToolTip because it raises no change notification. The simplest reliable fix is to decide at the moment the tip opens. I'll handle ToolTip.ToolTipOpeningEvent on the border and cancel it when the ParameterNode DataContext has an empty ErrorMessage. That reads the current state on every hover, so a value that later becomes invalid, or valid again, is handled without adding notifications to the model.

To pin this down in headless tests, I need a shared helper on Host. It should move the pointer away, rest it on the control, wait past the tooltip delay, run dispatcher jobs, and report ToolTip.GetIsOpen. The parameters test sets "42" on "Уставка" and "500" on "Коррекция датчика", probably out of range, expands the tree, and asserts that only the invalid cell opens a tip. A similar test covers the IP field before and after a bad address is submitted.